The shared flag that editors raise when a check fails during a save or write pre-check is named `bool_4`. Nothing in that name says what it means, so every form and test that uses it is hard to read. It should carry a name that states its purpose.

In FrmContactDTMF there are three validation paths: a regular-name check, a DTMF code length check and a DTMF code legality check. Each one shows a warning. It then sets `App.bool_4 = true` if `App.IsFocused` is on, and returns either way. FrmMain clears the flag, pulls the focus to the menu or toolbar, and stops the save or write if the flag came back set. The doc comment on the field already gives its meaning ("check failed while IsFocused is on, so save and write stop"), but the name says nothing, so I am renaming it to `bInputInvalid`. That matches the `b` prefix style used elsewhere.

This is a public static field, so renaming it breaks every reference. I have to update FrmMain's save, save-as and write handlers, plus FrmCommSetting, FrmAdvancePara and FrmRadioFreq. I also have to fix the comments that mention `bool_4`. Probably there are other editors too, which I will find through a project-wide search. Behavior must not change. The existing tests for RadioFreq and CommSetting should still confirm that the flag is set after a rejected entry, once they use the new name.